Dragging items in the play media list breaks after a drag is cancelled or dropped outside the list. After that, just moving the mouse over the list with no button held can start a new drag. Starting a drag should need a fresh press on the list, and a finished drag should never come back.

In playMediaList_PreviewMouseMove, a drag begins whenever _dragStartPosition is non-null and the pointer has moved more than 8 px in Manhattan distance from it. The only reset the comment mentions is in the Drop handler. A cancelled drag, such as one ended with Escape, never reaches Drop, and neither does a drop outside the list. A press whose release is never seen causes the same problem. In each case _dragStartPosition stays set, and a later plain mouse move over the list calls DoDragDrop again.

DragDrop.DoDragDrop blocks until the drag ends, so I clear _dragStartPosition right after it returns. That covers every way a drag can end. I also require e.LeftButton == MouseButtonState.Pressed before a drag can start, which catches a stale start position left by a lost button-up. Checking the button state is cheaper than tracking every mouse-up path. Tests should show that moving with no button pressed never starts a drag, and that the next drag after a cancelled one needs a new press.